Callers can already turn a list of objects into delimiter-joined text lines, one per item, but an OiDataTable has no matching way to become text lines. We want each row rendered as its column values, in column order, joined by the shared Delimiter, with nulls shown as empty strings.

There is already an extension beside this one that takes a sequence of items and maps each item to a delimited line. It reads property values through reflection, converts them with Stable.Culture, and falls back to "" when a value converts to null. It returns an empty array for null input. An OiDataTable doesn't fit that path, because its values are reached by column index and not by properties. So I'll add a sibling extension, ToStringArray2, on Data.OiDataTable. It walks Rows, uses Enumerable.Range(0, aTable.ColCount) to call r.GetValue(i) on each row, and applies the same conversion, culture and null fallback. That keeps the output consistent with the existing method.

The edge cases follow the existing method. A null table gives an empty array. A null cell gives an empty field, so the column positions stay aligned. A table with no rows should probably give an empty array. I assume Rows supports LINQ's Select and GetValue takes a zero-based index, and both are worth checking. A test should pin down the column order, the null cells, culture-sensitive numbers, and null input.